The demo form's initial conditional-format selection is hardcoded as Rectangle(1, 2, 3, 8). That range assumes a particular grid layout, and the grid refuses a range that reaches past its cells. The demo should instead select the first three categories across the three years, starting wherever the data cells actually begin, so the standard formatting shows up on load.

Right now the form sets SelectionMode to Programmatically, assigns Grid.Selection = new Rectangle(1, 2, 3, 8), then switches the mode back to None and refreshes. The offsets 1 and 2 are guesses at where the fixed headers end, and the height of 8 reaches beyond the rows the cell set actually holds. Since the grid takes no range reaching past its cells, the standard formatting probably never gets applied. The fix is to anchor the rectangle at Grid.CellSet.FixedColumns and Grid.CellSet.FixedRows, so the corner follows the real header size, and to make it 3 by 3 so it covers the three categories in the three years. I'll also update the comment to explain the bounds.

I'm choosing the fixed counts over a different pair of literal offsets because those counts track the layout the cell set really builds, and ValueSortedColumn = 4 already ties the demo to that layout. The 3×3 size still assumes at least three data rows and three data columns. If the data shrinks, the selection would overflow again, so that's worth checking against the demo data. A test should load the form and confirm the selection starts at the first data cell, covers exactly 3×3, and that SelectionMode ends as None.